Changing the VPRS sync interval in the settings menu does not affect the running countdown. It keeps its old length until something else resets it. Also, some settings edits can be lost when the user leaves the menu with the back button. New intervals should apply immediately, and leaving the menu should keep every change.

Right now SpinnerMinutes_ItemSelected writes the spinner position into PUB.Settings.VPRSSyncMinutes and calls PUB.SaveConfig on every selection. It never tells PUB.vprs about the new interval, so the countdown keeps its old TimerSecondsDefault. Inside the existing "value changed" branch I'll also set PUB.vprs.TimerSecondsDefault to e.Position * 60. The setting is stored as a spinner position but used as a minute count, so this assumes each position equals that many minutes. Position 0 gives zero seconds, and I need to check how the VPRS timer handles that. Updating the default probably doesn't restart a countdown already in progress, and that behaviour needs a look too.

Other handlers on the Settings tab change only PUB.Settings and don't save. Rather than add a save to each one, I'll call PUB.SaveConfig in OnBackPressed before Finish, so leaving the menu always persists. A test should check that choosing a new interval updates TimerSecondsDefault, and that a settings change survives pressing back.